Saving a visual container that has handlers attached to its BackgroundImageChanged or AlignmentRectangleChanged events fails or drags the subscribers into the serialized output. Also, detaching from the data container leaves the inserted-element handler attached, so stale notifications keep arriving. Both should be fixed.

The two public events, BackgroundImageChanged and AlignmentRectangleChanged, are field-like events on a class that is probably serialized with the binary formatter. Their compiler-generated backing delegate fields get serialized along with the object, which pulls in every subscriber, often UI objects that aren't serializable. Marking the backing fields with the field-targeted NonSerialized attribute excludes them. After deserialization those events start out null, so any code that depends on a subscription has to re-attach it. That is probably already the case for the other events, but it still needs a look. A custom event with explicit storage would also work, but the attribute is the smallest change.

Separately, the block that unhooks from the old container removes SelectedElementsChanged, AddedElement, RemovedElement and ElementChanged but not InsertedElement. Presumably it's subscribed elsewhere, so it leaks. I'll add its removal next to the others. A test should round-trip a container through serialization with handlers attached. It should also swap containers and assert container_InsertedElement no longer fires for the old one.